Several form test classes each carry their own private copy of the same helper. It drives the settings save/load dialog that the form's menu opens: it fills in the file name, checks every item, presses OK, asserts "Success" and closes the dialog. The copies differ only in the form type they take, so a fix or tweak to how the dialog is driven has to be repeated in every test class, and the copies can drift apart. I want one shared way to drive this dialog that every form test uses. The tests themselves should keep checking exactly what they check today.

Today each form test class declares a static settingsDialog helper whose only difference is the type of its first parameter: frmChemInjV2 here, and frmA2, frmChemInj and frmChemInjSP elsewhere. Each copy registers a StandIn.WhenShown<frmSettingsSave> callback. That callback writes the file path into fileBox through Reflect, calls SetAllItemsChecked(true), clicks okButton_Click, asserts that statusLabel reads "Success" and closes the dialog. The helper then clicks the given menu handler on the form so the dialog actually appears. The bodies are identical, so this is duplication and not per-form behaviour.

The natural home is StandIn. It already owns WhenShown, and the helper is really "stand in for the user at this dialog". So I'll add a SettingsDialog there that takes the form, the menu handler name and the file. The parameter type can't stay a concrete form. The obvious generic choice is Form, because the body only needs to invoke a click handler by name on it. The tests' local click helpers are probably per-class statics bound to their form types, so the shared version must invoke the handler itself, probably through Reflect. How click currently does it still needs a look, so the shared copy behaves identically. That includes passing the same sender and event arguments, since the menu handlers might touch them.

The call sites just switch from settingsDialog to StandIn.SettingsDialog with the same arguments. The private helper goes away in this file and in the A2, ChemInj and ChemInjSP test files. Other test classes may have a copy too, so I should search for any remaining "settingsDialog(" to catch them all.

One edge case is ordering. The WhenShown hook has to be registered before the menu click, because the dialog is probably shown modally and the click won't return until it closes. The shared version must keep that order. The "Success" assertion also stays inside the callback, so a failed save or load still fails the test rather than being swallowed. No new test is needed. The existing online and offline save/load tests pin the behaviour: the modbusid and POT1/KFactor1 values written to XML, and the boxes repopulated after loading. If they still pass unchanged after the move, the shared helper is equivalent.